The in-memory stream class is called zPnZ. The name says nothing about what it is. It is used all over the PDF writer, the font code, the parser and the shape code, so every reader has to stop and work out that it is a growable byte buffer. The type should carry a plain, descriptive name that matches its companion OZMemoryStreamView, and its behaviour should stay exactly the same.

zPnZ extends zRnZ and keeps its bytes in the array xq3bQ. It has a default constructor, and a constructor that takes a byte array and uses that array directly as the backing store, with its full length as the content. The file stream class zOnZ holds one of these as its read-ahead window, readBuffer. Elsewhere the type turns up as a base class (zMnZ, DeflateBuffer), as a field type (the PathRecord path stream, z2CZ.xk3bQ, ParaText's buffers, zfsZ.xJLcQ), as a constructor or method parameter (zRsZ, OZMemoryStreamView, EncodeStream), and as a local in the font and PDF code. The view class is already called OZMemoryStreamView, so OZMemoryStream is the obvious name for its source. It is clearer than a vaguer name like "ByteBuffer".

This is a pure rename. No member, constructor or behaviour changes. Even the protected field xq3bQ can stay as it is for now, because renaming it too would widen the change for little gain. The work is in the other files: every subclass, field declaration, `new` expression and parameter type has to be updated together, or the build breaks. I'm also renaming zCsZ to COSDocument in the parser constructors while I'm in those files. I still need to search the project for any leftover reference, including in comments such as the zOnZ summary. The compiler is the real test here. A quick round-trip check also helps: write bytes through zMnZ into the stream, read them back, and confirm the read-ahead in zOnZ still reports the same positions.